When a skin is saved, the border thickness written for the unzoomed (ElementZoomed false) element in the overlay markup does not come from the margin boxes the user edits for it. It comes from the UPNP fields instead. Editing the UPNM margins has no effect on the saved UIFILE, so those values should be honoured.

The markup builder concatenates UIFILE fragments from the text boxes. For the ElementZoomed="false" ZoomableElement, width and height come from UPNwidth and UPNheight. Its borderthickness rect, however, is built from UPNPleft, UPNPup, UPNPright and UPNPdown. The zoomed branch just above uses the UPZM margins, so the non-zoomed branch should probably use the matching UPNM set. Otherwise the UPNM boxes are never read here. This is most likely a copy-paste slip from the UPNP fields.

The fix is to swap those four references to UPNMleft, UPNMup, UPNMright and UPNMdown, keeping the order left, up, right, down. Whether UPNP is used correctly elsewhere still needs a look. A test should set UPNMleft to a distinct value such as 13 and save through the menu. It should then parse UIFILE.xml, find the if block with id atom(Overlay), and check that the last inner if's ZoomableElement has a borderthickness starting with "rect(13rp,".